Two cockpit-panel bugs need fixing. Releasing the ECAM T.O. CONFIG key (a320ecam_multi1_0) sends the EMER CANC command to the sim, so every config test also cancels warnings. Separately, after the overhead panel lights are dimmed to off and turned back on, brightness ramps from the old lit level instead of following the knob.

Today the handler for "a320ecam_multi1_0 RELEASED" calls SendCmd(Commands.TolisA320_ECAM_emer), and its comment claims release means EMER while press means TO CONFIG. That is wrong. The press already sends the T.O. CONFIG command, and EMER CANC has its own key, multi1_5. So the release should send nothing. I'll leave the branch empty with a comment, not delete it, so the RELEASED line is still matched and does not fall through to some other handling. The other connector has the same EMER send on this release and needs the same fix. A test should press and release multi1_0, expect "CMND AirbusFBW/TOConfigPress", and check that "CMND AirbusFBW/EmerCancel" never appears.

For the overhead light, _ovhEma is seeded only while it is negative, and its comment says going dark deliberately keeps the average. So on a later turn-on the filter starts from the stale lit value and moves only 35% per sample toward the knob. In the rawValue <= START_ON_ADC branch I'll set _ovhEma back to -1.0 so the first sample after turn-on seeds it directly, and I'll rewrite the comment to match. The other file's off branch (rawVal <= 80) needs the same reset.